A category saved the way example/seed.sql saves one, with grid columns and rows but no display type, does not page its products like a grid. Such a category should page by its grid size, columns times rows per page, and still report the full product count. This matters because seeded stores would otherwise list category products wrongly.

The category tests build categories through CatalogServices.Categories.CreateNewCategory. That path probably fills in a display type, so it never reaches the state a seed script leaves behind. A row written straight through the ixnotro_Category_i procedure with only @Name, @GridColumns and @GridRows has no display type. The paging in GetProducts probably depends on the display type to decide whether GridColumns and GridRows set the page size. With the value missing, it probably takes a non-grid path. I still need to check exactly where the missing value is read, either in the category load or in the paging code, and fix it so that "no display type" is treated as grid. I prefer that to changing the seed data, because existing rows already look like this.

The test has to reproduce the seed shape exactly, so it calls the stored procedure through SQLDataHelper and DataRequest and loads the category by the returned NewID. It uses one column and two rows, adds three products named A, B and C, and asks for page 2 sorted by ProductName. That page must hold exactly one row, which is the remainder after a two-item page, and the total must still be 3. The test then deletes the category.